The package builder glues paths together with a hard-coded backslash. That breaks on Mono and other non-Windows hosts: desc.xml, the source files it copies and the finished .cpkg end up with wrong names or in wrong places. The builder should produce correct paths on whatever platform it runs on.

Right now the builder builds three paths by string concatenation with a literal backslash. These are the desc.xml under the temp folder, each copy source from copyInfo.sourcePath plus sourceFileName, and the output destFolder plus name plus ".cpkg". On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so document.Save writes a file literally named with a backslash, FileInfo.Exists fails and files get silently skipped, and zip.Save lands beside destFolder rather than in it. Path.Combine picks the platform separator and also copes with a trailing separator already on the folder, which the concatenation would have doubled.

I am not touching the inner zip entry names or the targetPath logic here. Those describe paths inside the package, and the installer probably normalises backslashes on extraction, so they need a separate look. Other places in the builder that still concatenate with "\\", such as mInnerUri, should be checked too. A test should build a package on a non-Windows runtime and assert that the .cpkg appears inside destFolder and that the expected source files are included.